The RGB matrix driver's settings type is named plain `Profile`, a generic name likely to clash or confuse alongside other profile types in SimHub. Give the type a distinct, plugin-specific name. Every use must keep working, including the properties dialog, profile groups, creation and JSON import.

In the properties dialog, the `Profile` field and the constructor `ProfileProperties(Profile profile, MatrixSettings settings)` are declared with the settings type `Profile`. Elsewhere the code already has to qualify it as `Settings.Profile` to create a new profile or deserialize one with `FromJsonFile<Settings.Profile>()`. That suggests the bare name is ambiguous, or could become so, next to other `Profile` types. Renaming the class to `RGBMatrixProfile` removes the ambiguity at the source. The alternative, a `using` alias in each file, would leave the ambiguity in place and spread it around.

Here that means retyping the field and the constructor parameter. `ProfileGroup.Profile` and its backing field `_Profile` change too, as do the creation and import call sites. The field name `Profile` stays as it is. Two things still need a look. First, whether any XAML bindings or other files refer to the type by name. Second, whether settings JSON that already exists still deserializes. That depends on the serializer writing property names and not type names, which should be checked. A test should load a previously saved profile file through the import path and confirm it round-trips.